After the unit or accessory list is rebuilt or reset, its scroll area can come out at the wrong size. The restore of the scroll area height runs after paging mode is chosen, so it shifts the collider's base size again. The scroll area, collider included, should keep the right size however often the list is reopened, reset or re-paged.

In MMUnitList.Reset, UsePagingList( m_isPagingList ) replays the stored layout, and ResetScrollAreaHeight runs only later, after m_CircleAnim is cleared. UsePagingList probably sets the scroll collider's base size from the current height. When the reset runs afterwards, it undoes earlier height changes on top of that fresh base, so the base gets moved a second time. The callers in MMUnitAccessoryConvert, MMUnitAccessoryEquip and MMUnitAccessoryView do the same thing: they call UsePagingList and then ResetScrollAreaHeight, and only after that ChangeScrollAreaHeight to shorten the area.

The fix is to run ResetScrollAreaHeight before UsePagingList everywhere. That way the undo happens first and the base is taken from a clean height. I'd rather reorder the calls than teach UsePagingList to compensate. Each caller's later ChangeScrollAreaHeight then stays a plain delta applied once to a clean size. A test should open a shortened list several times, toggle between paging and non-paging, then reset, and check that the collider size matches what it was the first time.